When a network request such as login fails several times and then succeeds on its final allowed retry, the game still reports a connection error and discards the good response. A request that finally succeeds should be treated as a success, so players aren't wrongly shown connection failures.

The login request and the other request coroutines retry through `L_RETRY` while a failed attempt is still under the retry limit. The fallback branch then checks `cntRetry >= m_nRetryCheckNum` and clears `m_bCheckConnecting` while setting `m_bErrorConnection`. That test is about the counter, not the outcome. So when the last permitted attempt comes back without an error, the counter has probably already reached the limit, and the success is reported as a failure. The right condition is whether this attempt actually failed, meaning `wwwLogin.error` or `wwwRequest.error` is non-empty. When that error is empty, control should fall through to the normal success handling.

The same pattern repeats in every request coroutine, so each `else if` needs the same fix, including the branch that also logs "can not connect server". A test should point login at an unreachable address long enough for the earlier attempts to fail. Per the timing comment, the fifth failure's wait ends around 10 s and the sixth attempt is the one that reaches the server. The test then restores the real URL before that attempt and asserts that `m_bErrorConnection` stays false and `m_ukey` is filled.